In the target's hit-scoring method, the three local variables that hold the positions of the aim rings are named `dist1`, `dist2`, `dist3`. The names suggest distances, yet they hold points. That misleads anyone reading the ring-number logic. They should be named to match the `aim1`–`aim3` edge points they come from, and the scoring behaviour must stay exactly the same.

Right now the method sets the "fall" animator flag and reads `edgepoints.center.position`. It then stores `edgepoints.aim1/2/3.position` in `dist1/2/3`. The `circleNO` chain compares `Vector3.Distance(center, distN)` against `Vector3.Distance(center, point)` with a strict greater-than, checking ring 1 first and falling back to 4. The `dist` prefix makes the reader think these are scalar radii, even though the real distances are computed inline. I'll rename them `aim1`, `aim2`, `aim3` so each local matches the edge point it copies, unlike `edgeUP` and the others, which do not mirror theirs.

This is a pure rename. The comparisons, their order, the strict inequality and the default of 4 all stay exactly as they are. The locals are method-scoped, so only the declarations and the three condition lines need touching. I still need to check that nothing else in the method refers to the old names. A test, if there is one, should confirm that a hit at each radius band still maps to the same `circleNO` as before.